The panel serialization flags have meaningless names like Flag1 through Flag8. The image component also has a second set of aliases, Location2, Default2 and Appearance, that point to the same bits. Anyone reading a component's Load or Save cannot tell which XML attributes it skips without checking ReadAttributes. The flags should be renamed so each says what it suppresses.

ReadAttributes and WriteAttributes in the base element class each read or write an attribute only when its bit is clear. 0x1 guards elementHeight and verticalAlign, and 0x2 guards the width and horizontal-align pair. 0x4 guards padding, 0x8 break, 0x10 tabStop, 0x20 text, 0x40 font and 0x80 disableOnNoData. So every bit means "don't handle this attribute." I'll rename them NoHeight, NoWidth, NoPadding, NoBreak, NoTabStop, NoText, NoFont and NoDisableOnNoData, keeping the numeric values, so behaviour and saved XML stay the same. I'll drop the Location2/Default2/Appearance aliases instead of keeping them next to the new names, so each bit has one name.

The rename touches every caller. The progress bar passes NoTabStop|NoText|NoFont, and the track bar NoText|NoFont. The labels pass NoTabStop, and the numeric box and date picker pass NoText. The image component moves from its aliases to the same three names. Any other references still need a look so nothing is left on the old names. A round-trip test should load and save each component and get identical attributes.